In the fade transition, the three coroutines that cycle the "Loading" dots are named load, load1 and load2. Those names say nothing about which dot step each one sets, so readers have to open every body to follow the cycle. Please rename them so each name states the text it shows. The animation and its timing must not change.

Right now, when the transition state is Out, the image fades to 1 and load starts. load waits 0.2 s, sets "Loading ." and starts load1. load1 waits 0.2 s, sets "Loading . ." and starts load2. load2 waits 0.2 s, sets "Loading . . ." and starts load again. The cycle repeats every 0.6 s and has no stop condition of its own. The names are numbered with no meaning, and the bare load reads like it loads something. I will name each coroutine after the text it sets: ShowOneDot, ShowTwoDots, ShowThreeDots.

I am only renaming. I could merge the three into one looping coroutine, or add an end condition, but either would change behaviour and that is not the aim here. I need to update the call in the Out branch, the chained StartCoroutine calls, and the summary comment, which names the coroutines directly. They use the typed StartCoroutine overload, not string names, so the compiler will catch any missed call site. A check should confirm the text still steps through the same three strings at the same interval.